Every call to SetTxt on a chat item looks up ChatWindow through WindowManager and stores the result in a field. Nothing reads that field, because the chat button switches channel through the open callback. Drop this redundant per-update lookup and keep the button behaviour the same.

SetTxt fetches ChatWindow from WindowManager with Get and assigns it to the chatwin field on every text update. The comment there already says the value may be null when the window has never been created. That is why OnOpenChatWindow ignores the field and calls switchChannelView(chatType, null) on the view handed to the Open callback. So the field is only written and never read, at least as far as I can tell in this class. The lookup is wasted work on a path that runs for each chat line, and it holds a reference that can go stale.

I could make the button use the cached window when it is non-null. That brings back the null and staleness problem the callback approach avoids, so I'll remove the field and the lookup together. I'll move the explanatory comment onto OnOpenChatWindow, where the decision now lives. Subclasses and other scripts cannot touch chatwin, because a field with no access modifier is private, so a search for it is not needed first. A test should confirm that clicking chatBtn before the chat window exists opens it on the item's chatType.